The print-check test helper never recognises printed pages whose expected text contains "ff". The PDF text extraction renders those letters as a single ligature character, so the search fails. It then waits out a long timeout before giving up. Matching should work for such words, and waiting for output should fail sooner.

The helper records the PDFs already in the folder and calls print(). It then polls up to 300 times with a 200 ms sleep. On each pass it runs pdftotext -layout on the new files in turn, stopping at the first extracted page that contains the expected text and returning it. pdftotext writes the letter pair "ff" as the single ligature character U+FB00, so any expected string with "ff" never matches. The loop then burns its whole budget. I normalise the extracted text by replacing U+FB00 with "ff" before the Contains check, with a comment saying why. I leave the caller's text alone, since callers should not have to write ligatures. Other ligatures such as "fi" and "fl" might also appear. I only handle the one I know about, but that probably still needs a look.

I also cut the poll count from 300 to 100. With a working match, the long wait only slows down real failures. The other test's loop, which waits for the PDF folder's file count to grow, gets the same 100-iteration limit so the two stay consistent. A test should print a page containing a word with "ff" and assert that the helper finds it.